The service-account request and response contracts in AppDataContract still take their Azure AD types from CommonDataContract, and the file pulls in about a dozen message-layer namespaces it doesn't use. The response's opType should use AppDataContract.AzureAdOperationType, matching its request counterpart. That lets the contract build and serialize without depending on those unrelated message assemblies, and it keeps the request and response types consistent with each other.

Right now the response class keeps its operation type in opTypeField as CommonDataContract.AzureAdOperationType. The public opType property, marked as an XML attribute and a data member, exposes that same type. The field setter that switches on fieldId % 10 casts to it for id 12335291. The file also imports CommonMsg, ArchiveMsg, AppMsg, VirtualizationMsg, MediaAgentMsg, SchedMsg, CommservMsg, MetallicConfig, commonmessages, UMAgentMsgs and com.pelvevel.MessageQueueAdapter. As far as I can tell, nothing in this class uses them. Those imports tie the contract to assemblies it has no need for.

The companion request class is moving its Azure-related types (opType, environmentType, cloudRegion, multiTenantAppDetails) to AppDataContract. The response has to move its opType too. If it doesn't, a caller would compare or copy an AppDataContract enum on one side against a CommonDataContract enum on the other. I'm qualifying every reference fully, in the field, the property and the cast in the setter. The other choice would be to lean on a using directive. But the CommonDataContract import stays, because serviceAccounts still uses CommonDataContract.UserPassword. With both namespaces imported, a bare AzureAdOperationType could be ambiguous, so full qualification avoids that.

Edge cases: the enum member values and their names in XML have to match the old CommonDataContract enum. If they don't, serialized opType attributes will change or fail to parse. I still need to check that AppDataContract.AzureAdOperationType exists with identical members. The setter casts the boxed fieldValue straight to the enum, so whoever passes that value must box the new type. Any callers that assign from the CommonDataContract enum also need updating. A test should round-trip the response through XML and data-contract serialization and check that opType and the field-id setter for 12335291 still work.